When a plan is changed through Record > ITP > Modify, the surveillance agencies saved with it do not reliably keep their own details: a saved agency row can pick up, or be matched against, another agency's values instead of its own. Deleting one of two plans on a project may also touch agency rows it should not. Each agency row of a plan should be matched by its own identity, so that its name, organisation and contact details survive a modify unchanged, and deleting one plan leaves the other plan's agencies intact.

The field list for tblITP_Surveillance_Agency_Ref marks Project_ID, Project_RevisionNo, ITP_ID, ITP_RevisionNo and Agency_ID with true as the third argument to Field. Surveillance_Agency_ID, alongside Project_GUID, ITP_GUID, Surveillance_Name and the other columns a new plan's agencies get, has false there. That flag is probably what decides which columns identify a row when the data layer builds its update and delete statements. With Agency_ID in that role, rows are matched by the agency reference rather than by the row itself, so two agency rows that share an Agency_ID within the same plan and revision are probably indistinguishable to an update, and one row's values overwrite the other's.

The fix I want is to move the identifying role from Agency_ID to Surveillance_Agency_ID, which looks like the row's own identifier, and leave everything else alone. Adding Surveillance_Agency_ID as a further key while keeping Agency_ID would also narrow the match, but it would leave the match depending on a column that describes which agency was chosen, and changing the picked agency in a cell on Modify would then fail to find the row. Agency_ID stays in the field list as an ordinary number column, so it is still read and written.

I still need to check that Surveillance_Agency_ID is actually populated on rows loaded for Modify, since a null key would match nothing, and that new rows inserted through ITP_SurveillanceAgency are not affected by the flag. Tests should pin down that after modifying a plan with several agencies, each saved row still carries its own name, organisation and contact details, and that deleting one of two plans on a project removes only that plan's lines and agency rows while the other plan's counts are unchanged.